The answer check in the flag game builds the player's current flag state from bare hex numbers (0x8, 0x4, 0x2, 0x1) that silently mirror the answer enum's values. If the enum ever changes, the check goes wrong with no warning. The check should read in terms of the enum, with the same behaviour.

IsAnswerRight turns RedState and WhiteState into a bitmask. It adds 0x8 or 0x4 for red up or down, and 0x2 or 0x1 for white up or down. It then masks rightAnswer with that value and returns true when the result equals rightAnswer, so every bit the answer demands must be set. The hex constants only work if RightFlagStateEnum.RedUp, RedDown, WhiteUp and WhiteDown hold exactly those values. I still need to confirm that they do, and that they are distinct single bits.

I'll add the casts of those enum members instead of the literals, so the mask always matches whatever the enum defines. I'm keeping the integer arithmetic rather than switching to Enum.HasFlag, because the comparison already works on ints and that keeps the logic identical. I'll also give the accumulator a meaningful name and fold the masked comparison into the condition, dropping temp2. A test should cover all four up/down combinations against single and combined answers, such as red up only and red up with white down, and check the results match the current ones.